The island scene that the play tests build in code does not hold up when those tests play the game. An apple in the quick bar cannot be eaten. An item picked up after the inventory was last opened cannot be dragged onto the sell or bundle panels. Drops from broken rocks, trimmed bushes and cut grass lie where the player cannot collect them. Enemies have no working attack hitboxes. Tents have hitboxes lying on their side. A villager can be sent out while hidden. A new game's boat does not start at a dock. The scene should behave like the game so that gathering, inventory, trading and fight tests can pass.

The builder sets up each template with only what some scripts look for by name or tag, and the new gathering and trading tests need more than that. Eating comes first. `Item` returns the Apple's object, but nothing on it can be used. I'll add a `UseItemButton` to it with animation "eat" and hp 20, which matches its own "heal 20 hp" description. In the same `Item` helper, the `DragHandler` is switched off for every item. A stack that first shows up between inventory openings therefore stays undraggable, and the sell and bundle drops never fire. I'll leave it enabled and note that only the outside bar's `SetOutsideButtons` should turn it off. Gating it here is wrong because this is build-time state, not runtime state.

The pickups are a placement problem. `Rock.Die` sinks the broken rock by about 1, which takes its children down with it. The Stones and Iron pickups are created at the rock's origin, so they end up underground. I'll raise them by 1, just as the Spawner already is. Bush and Grass switch their `SphereCollider` off when trimmed or cut, so the player has no collider left to walk into and collect Berries or Fiber. I'll centre the spheres above the ground, at 0.8 on the bush, 0.5 on its Trimed child and 0.5 on grass. Each also gets a flat, low trigger `BoxCollider` that sits under the tools' swing. Then a hit registers on the upright sphere, and the pickup uses the ground trigger. Grass takes every hoe hit that any of its colliders receives, so the trigger has to stay low, out of the swing. One thing I still need to check is that the trigger does not count a second hit on the same swing.

Tents are rotated -90 degrees about x by the spawners, so their local z points up. The box therefore has to be 3 by 3 by 2.5, centred at z 1.25, and not centred on local y.

The Animator enemies are golem, gunner, slave, warlord and warrior. Their prefabs need fight setup, and this goes into a second partial file alongside a `PlaceEnemy` helper for the tests, which is why the class becomes `partial`. That file's `Fighter` gives the melee enemies a `NavMeshAgent` that stops at 1.5. The gunner is skipped because it keeps its distance and adds its own agent in Awake. `Fighter` also stretches the enemyWeapon and enemyFoot boxes forward to roughly 1.8, hides them, and ties them to the attack states. In this file, all I have to do is call it on those five templates after they are built. The Boar uses another path and is left out.

Two start-of-game states are also wrong. `NPCInOrOut` should start with mode 0, meaning the villager is inside. Otherwise, sending it out while the player is away makes `Out` look for an `NPCRange` on a hidden villager. `playerBoat.moveToDock` should be true so a new game's boat waits at the first dock. A loaded game keeps its saved position, so this flag only affects a fresh start. I'll also have the build call the UI sounds setup, which lives elsewhere, so that crafting plays its clip.

The tests should check these behaviours directly. An axe felling a tree should give 3 Wood and 2 Leaves once the player walks over the drop. The bush's bar should hide after trimming. Crafting a torch should use 2 Wood and 2 Fiber and play "CraftWood". A freshly added item should report its `DragHandler` as active and enabled. Every test should run without exceptions.